When printed forms such as the receipt, health certificate, vaccine expiry notice or disposable vaccine card are generated, values filled in through the XVARIAVEL placeholders are written raw into the RTF. Accented names like "João" or "Antirrábica" then end up as non-ASCII bytes. These placeholder values should be escaped the same way as the rest of the document.

In ClasseVisualizarImpPadrao, xVar1, xVar2 and xVar3 go straight into Texto through rotina.LocalizarSubstituir. Other parts of the template are probably already escaped, so these three are the gap. Any accented character in them lands in the .rtf as a raw byte rather than an escape like \'e3. Viewers may then misread it, and the file is no longer pure ASCII.

I will pass each value through rotina.TransformaRtf before substituting it. The xVar values may already hold RTF-escaped content built earlier, such as aviso or carteira lines. So I need TransformaRtf to leave already escaped text unchanged rather than double-escape backslashes. I still need to check that it really does this. The test should open all four forms with accented client, animal and vaccine data. It should assert every byte is below 128 and check specific escaped strings in the receipt, expiry notice and card.